The delivery-status recipient class no longer fits the rest of the library. It still sits in the old Jalmetix.Mail namespace and uses the old header-collection calls and the nested Constants.DSNAction type. The surrounding code now lives in Limilabs.Mail with a reworked header API, so this class must match it or the project won't build consistently.

Right now the constructor builds its header collection with HeaderCollection.CreatefromStringArray(lines). It then registers the typed action, diagnostic-code, status, original-recipient and final-recipient header objects through AddHeader. That order matters: the comment says the typed objects read the parsed values only once they join the collection, and the indexer still returns fields that have no typed property. The Action property exposes Constants.DSNAction. The sibling MDN class and the MIME factory are moving to Parse and Set under Limilabs.Mail. ActionHeader now derives from ValueHeader<DSNAction> and takes DSNAction directly from the namespace, so the old calls and the Constants qualifier would probably no longer resolve.

I'll move the file into Limilabs.Mail and fix its usings. I'll switch to HeaderCollection.Parse and Set, keeping the registration order and the post-build timing, and make Action return DSNAction. I'm only adapting names here, not logic. A test should parse a delivery-status block, check that Action, Status and the recipient fields come back parsed, and check that an untyped field is still readable through the indexer.